The online test only checks deployment when a player clicks Deploy. It never checks what happens when a player's deployment timer runs out. That case should deploy the player automatically and leave it waiting for the opponent. The timer should read zero, and both players should still reach the battle with their moved pieces.

Right now the test has player one point at Deploy and click it. It then waits one second and asserts that the scene is still DragNDrop and that the "Player" timer number is below `started`, meaning the clock is still counting down while it waits. That covers the manual path only. The timeout path, where running out of time should count as deploying, goes untested. I want the test to drive that path instead of the click. I'll set `TurnDuration` to 0 on the `PunTurnManager` attached to the "Player" object, then just wait one second.

After the wait, the player should still be in DragNDrop, waiting for player two, and the timer text should read exactly "Player: 0.0" rather than going negative or restarting. Player two still deploys by clicking. The existing battle assertions then confirm that player one's moved pieces, such as BlackPrivate at 3,5, carried over through the automatic deploy.